The brand index dictionary and the MarketInfo fields have cryptic names (eom, ckg, cki, ckj). Only the comments reveal that they mean name, market and kind, so every reader has to look them up. Give them descriptive names so the code that reads or updates stock entries is self-explanatory.

Right now the instrument refresh code checks SettingsWriter.BrandIndex.eom for the market code. If the entry exists, it overwrites ckg, cki and ckj in place so that other holders of the same MarketInfo object see the new values. Otherwise it constructs a new MarketInfo and adds it. The meaning of each field lives only in trailing comments on MarketInfo (銘柄名, 市場, 種別), so I'm renaming the fields to name, market and kind, and the dictionary to Stocks. That matches the "Stock" node name it is serialized under and the "Name"/"Market"/"Kind" keys it is saved with.

This is a pure rename, and the update-in-place semantics must stay exactly as they are. The MarketInfo constructor needs this.-qualification now that its parameters share the field names. Every user has to follow: the BrandIndexStore load and save, the watch-list rebuild that passes the fields to get_iss_data, and the tests that seed entry 6501. Other references probably exist and need a search. Tests should confirm that a saved and reloaded index keeps the same name, market and kind values.